The storage-path check wrongly treats the input as a file path: it only requires the parent directory to exist. When the user picks a storage folder, the folder itself must exist, otherwise a missing folder is accepted and later use of that location fails.

Right now RutaDeAlmacenamientoEsValida returns true when LibIO.DriveExists passes and the directory from Directory.GetParent(valRutaDelArchivo) exists. That is file-path logic. The value is really a storage folder, so a path naming a folder that does not exist still passes whenever its parent exists. The fix is to check the path itself with LibIO.DirExists(valRutaDelArchivo) and keep the drive check. I am dropping GetParent rather than checking both, because the parent's existence adds nothing once the folder itself has to exist.

The try/catch stays, so a null or malformed path still returns false. A root path is worth noting: GetParent returns null for a root, which used to throw and give false. Now a root such as a bare drive probably validates if LibIO.DirExists accepts it, and that needs a look. The doc comment has to change to match. Tests should cover three cases: an existing folder is valid, a missing folder under an existing parent is invalid, and a null path is invalid.